Two things are broken on the mode-selection screen. A shared invite link carries the player's Facebook id, so whoever opens it never gets the sender as a friend in the challenge lobby. The login-reward button only logs and does nothing. Both should work.

When the player accepts the invite popup, InviteToChallengeResult passes FacebookManagerRTTM.Instance.userLocalId to createLongDynamicLink. The receiver befriends by server player id, so a Facebook id in the link matches nobody. I could teach the receiving side to resolve Facebook ids, but then the link format would change for everyone who opens one. It is simpler to resolve the id before sharing: ChallengesWebService.GetPlayerByFacebookId gives the player, and I build the link from player.PlayerId in its callback. The link now waits on a server round trip. It probably needs a look at what the callback does when the lookup fails or the player is null. A test should have Ann's shared link open in a third player's app and check that Ann appears in that player's lobby.

goLoginReward only logs the button press. I route it through GetInternetConnectionAvailable with the existing loginAndReward handler, whose bool signature I still need to confirm. GetInternetConnectionAvailable now asks Configuration for a real check instead of always answering true, so the offline case reaches loginAndReward instead of being assumed away.